The ListChanged handler that keeps exactly one active config flagged as CreateEntry is hard to read and risky to maintain. Its variables have terse or misleading names, and one name is reused inside a lambda. The handler should be readable without any change in how configs are updated.

Right now the handler names the changed item `a`. When `a` is inactive but still has CreateEntry set, it clears the flag. If IsValidCreateEntry is then false, it looks up the first active config with `Configs.FirstOrDefault(a => a.IsActive)` and sets CreateEntry on that, calling the result `nfirst`. The lambda parameter reuses the name `a`, which hides the outer variable. A reader can easily think the predicate refers to the changed config. Depending on the C# language version, that reuse may also be a name conflict. Last, if the changed item has CreateEntry, the loop clears the flag on every other config, using `_` as its loop variable, which looks like a discard even though it is used.

I only rename: `changedConfig`, `firstActive` and `otherConfig`. The lambda's `a` then no longer clashes with anything. The logic, the try block and the re-entrancy comment stay as they are. The recursion still stops after one level because the other configs end up with CreateEntry false. Any existing test should still hold: after a change, at most one config has CreateEntry, and deactivating the holder moves the flag to the first active config.